The dialog-driving test helper cannot get through a window that opens another modal dialog. Once a step clicks a button that shows a dialog, the helper's later steps never run, because the click does not return until that dialog closes. As a result, nothing can be tested that needs the user to act inside a nested window, such as adding identities through the multiple-configuration definition window and its identity prompt. The helper should let later steps act in whatever dialog is open, and should let a step wait until its window has appeared.

Today `Show` keeps one `Timer` with a 50 ms interval. Once the form is shown it starts the timer. Each tick stops it, runs `steps[next++]` and starts it again if steps remain. When the steps are done and the form is still open, it closes the form with `DialogResult.Abort`. Exceptions are caught and rethrown after `ShowDialog` returns. The trouble comes when a step clicks something that calls `ShowDialog` on another window. That step stays inside its Tick handler for as long as the nested dialog is open. The timer is stopped, and Mono will not fire a timer whose Tick is still running anyway, so no further step can ever act on the nested dialog.

My plan is to give each tick a timer of its own. A `schedule` action creates a fresh timer. Its Tick disposes itself and, if steps remain, schedules the next timer before it runs its step. That way a step blocked inside a nested modal loop still has a successor timer firing in that loop. I considered running the steps from another thread or through BeginInvoke. That would lose the property that each step arrives as a dispatched message on the UI thread, which Mono needs before it will end a modal loop.

Because a nested window may not be visible yet when the next tick fires, steps become `Func<bool>`. When a step answers false, `next` goes back to that step so the following tick tries it again. I keep an `Action` overload that wraps each step as always succeeding, so existing callers are unaffected. I also add `Open<T>`, which returns the visible open form of a type, so a step can find its dialog or return false. Closing with Abort must wait until no step is still on the stack. So I count running steps and close only when that count is zero and every step has run. An exception sets `next` to the end, which stops any further scheduling, and the failure is still rethrown.

A test should click the identity add button in the definition window, fill in the identity dialog and confirm it, twice, then check that the identities are written. That pins down nested dialogs, retrying until a window appears, and the final close.